The normed degree-7 polynomial contract exposes its coefficients C0 through C7 as the concrete Quantity type. The other function contracts are moving to the number abstraction: polynomial coefficients, the Lambda parameters and tappet lengths. This contract should expose its coefficients the same way, so callers can treat every function's coefficients uniformly and not depend on one concrete numeric representation.

Today this interface declares C0 as a read-only Quantity, documented as not changeable. C1 to C7 are also read-only Quantity properties, and the comment ties jerk conditions at both ends to this contract. The sibling polynomial contracts (degree 2, 3 and 5, both normed and scaled) are all switching their coefficients to Lanrovel.Motion.Contracts.Math.INumber. IPolynomialFunction's Coefficients collection and the Lambda properties on the asymmetric, modified-sine and harmonic-combination functions are switching too. If this one stays on Quantity, it is the odd one out. Code that iterates coefficients across polynomial degrees would need a special case.

I'm only retyping the eight getters. I keep them read-only and leave the doc comments untouched, so the contract's shape doesn't change. Implementations of this interface probably still return Quantity and will have to return INumber instead. That is likely straightforward if Quantity implements INumber, but I need to check. Callers doing Quantity-specific arithmetic on C0–C7 also need a look. A test should confirm that an implementing class compiles against the interface, and that the coefficient values read through INumber match what was computed before.